The loops in AdsMediation's OnDestroy and Update are hard to read. They start a counter at the list length and then use a second variable as the real index. Inner loops reuse names like j and adsInterstitial_j for things that are not interstitials. VariableAddSelf takes a parameter called varD. I'd like these read the conventional way so the next person touching the mediation code isn't misled. Behaviour must not change.

Right now OnDestroy and Update both write their outer loop as `for (int i = ListAdsConfig.Count, v = 0; v < i; v++)`. So i holds the bound, v is the index, and config_i is named after the variable that isn't the index. The inner loop in OnDestroy does the same with j as the count and u as the index. Its element is called adsInterstitial_j, even though ListAds holds AdsBase entries of any kind. None of this is a bug, but a reader has to decode it.

I'll swap the roles so i is the outer index and j caches ListAdsConfig.Count. In the inner loop, v is the index and u holds ListAds.Count, and the element becomes ads_v. The bound is still read once at loop start, as it is now, so iteration order and count stay identical. Nothing inside the bodies depends on the names beyond indexing.

VariableAddSelf only gets its parameter renamed from varD to index. The wrap-to-zero logic is unchanged: increment, then reset when it reaches or passes count. AdsMediationBundle has its own VariableAddSelf that I'm renaming the same way. Callers pass by ref positionally, so they probably need no edits, but I'll check.

A test should confirm OnDestroy still calls Destroy on every AdsBase in every config and resets CurShowInterval to ShowInterval. It should also confirm that Update still counts intervals down.